Once episode 2 is opened on the world map (its gate paid for and the marker's walk done), dragging the map up does not bring episode 2's first stage icon into view where a tap reaches it. The player should be able to scroll to stage 2-1, open its stage-in popup and play stage 26.

Right now the world map's builder adds `NewWorldScroller` and its `event_cam` to a separate `WorldScroller` object inside the map. The scene's `world_cam` only gets `AddCamera`. So the scroller probably moves an object that is not the camera drawing the map. The view and the scroller's place then drift apart, and the episodes' in-view test reads the wrong place. Taps through the event camera also miss what is on screen. I could keep them separate and copy the scroller's position into the camera each frame, but that keeps two states to sync. Instead I put the scroller and its event camera on `world_cam` itself, so the scroller's place is the view's place.

The event camera travels with the view, and the map plane may sit at or behind it. So I give it a near clip of -10, clipping about the map's plane as the UI camera does, and keep the WorldBG/WorldEtc mask. I still need to check that `world_cam` has an `event_cam` child. The map builder has to stop building its own scroller. Stage spacing also shrinks so stage 25 sits at 960 within its episode's 1024 background. The test should open episode 2 and drag up. It should then find the stage icon at stage_1's position, click it, and expect stagecount "26" and a match-3 run of stage 26.